A VIP 2 hero cannot use "finish all" on the daily errands panel when the first tier of the finish table only has rows up to VIP 1. There is no matching row, so the action fails and no finish-all request reaches the server. The hero should instead be charged the tier's own VIP 0 price and the request should go through.

In DailyTaskView, the finish-all path asks TaskManager.GetDailyTaskFinish(vip, awardTimes) for the row that prices completing the remaining rounds. DailyTaskFinishTbl does not have a row for every VIP level in every tier. For the first tier it apparently stops at VIP 1, so a VIP 2 hero gets null back. The later code uses that row without any guard, so the button does nothing useful and TaskVipFinishAllTaskReq is never sent. I will retry the lookup with minVip and the same awardTimes when the first lookup returns null. That falls back to the tier's base row rather than guessing a neighbouring VIP level. I am not clamping to the highest VIP row available, because the intended fallback price is the VIP 0 row. I still need to confirm that minVip really holds the lowest VIP level for this tier. The zero-rounds-left tip comes later and stays as it is. If even the minVip lookup returns null, finish remains null. I probably need to check what happens downstream in that case.

For the test I will reuse the play-more.json save with the vip field raised from 1 to 2. I will open Daily errands from the task panel and wait for the label showing nine rounds left. Then I click btnAward1 and assert that the server receives TaskVipFinishAllTaskReq with mulriple 1. That pins down that the fallback row is found and the request is actually sent.